The other proxy socket provider carries its own private copies of the Begin/End asynchronous helpers, alongside the ones in DirectProxySocketProvider. All providers should share one implementation of this plumbing, so that method-name checks and error handling cannot drift apart between them.

DirectProxySocketProvider has private instance helpers, BeginCall and EndCall, that wrap a delegate in an AsyncMethodCall. The other provider repeats this in its own static Begin and End. Its End rejects a foreign IAsyncResult with an ArgumentException, calls CompleteAsyncCall, and rewraps failures as ProxySocketException, using AsyncError for non-proxy errors. I will make BeginCall and EndCall internal static and delete the duplicates. I prefer this to a new shared base class because it is the smallest step. Making them static is only possible if their bodies use no instance state, and I still need to confirm that.

Before deleting the other End, I also have to check that EndCall does the same completion and exception rewrapping. If it does not, callers would see different exceptions. The argument order differs too: callback and state come before methodName and the delegate. So every call site for Connect, Listen and Accept must be reordered with care. Accept passes no extra arguments, so BeginCall's handling of empty or null args matters. Tests should pin down three things. A result from BeginConnect passed to EndAccept must throw ArgumentException. Errors inside Connect must come back as ProxySocketException with their status kept. EndListen must still return the IPEndPoint.